Button panels 3 and 4 are built from database rows that set each button's width, height, font size and corner radius. A stored value of "0" or an empty string should fall back to the default size and font, as null already does. Instead, a zero makes a zero-sized button and an empty value stops the panel build partway through. Panel 4 also decides how many buttons fit on a row from the wrong panel's width, so its layout does not match the panel that holds the buttons. Both panels should use the defaults and lay out correctly.

For each row, the panel 3 and panel 4 builders check BUTTONWIDTH, BUTTONHEIGHT, BUTTONFONTSIZE and BUTTONCORNER. If a value is present and not "0" or "", they pass it to Convert.ToInt32. Otherwise they use 120, 45, 12-point Arial or a square corner. The null check works. The other two tests do not do what they appear to. A DataRow indexer returns object, so comparing it to a string literal with != compares references, not string contents. A value read from the database is a separate string instance, or a boxed number, so it never matches the literal, and both checks are always true.

So a stored "0" reaches Convert.ToInt32 and produces a zero width or height instead of the default, and a zero font size makes the Font constructor throw. The comment above the panel 3 block says a non-numeric value throws and the catch stops the build at that row. An empty string is exactly that case: Convert.ToInt32("") throws a FormatException, and every button after that row is lost. The fix is to compare text. Calling ToString() on the cell before each comparison gives a string-to-string equality check. It also handles columns that are numeric in the schema, because a boxed 0 becomes "0".

I am choosing ToString() over casting to string, since a cast would throw if the column type is int. I am also not switching to int.TryParse. That would make junk values silently use the defaults, which changes the documented behaviour for non-numeric input. This change is only about making the zero and empty checks work. The null check stays first, so ToString() is never asked to stand in for DBNull. The && short-circuits, so a null cell still goes straight to the default branch. For BUTTONCORNER only the empty check exists, and a "0" there just gives corner.All of 0, which matches the default anyway.

Some edge cases stay as they are. Whitespace such as " " still passes both checks and then throws in Convert.ToInt32. Negative numbers pass too. I am leaving both alone here, but they are worth noting. The same correction has to go into every occurrence in both panel builders: width, height and font size for panel 3 and panel 4, plus the corner check in each. Fixing only one panel would leave the other inconsistent. The rest of the file may hold similar object-to-string comparisons, and that still needs a look.

In panel 4, n3 is the number of buttons that fit across a row. It is computed as pnlSize.Width divided by the button width plus the margin m, but the buttons go onto pnlModel. Measuring a different control gives the wrong column count whenever the two widths differ, so I am switching to pnlModel.Width. The code that trims the fractional part of n3 through its string form stays unchanged. The division is probably integer already, so that trimming is likely a no-op, but I am leaving it alone.

A test should cover cells holding null, "0", "" and a valid number, as both string and integer column types. Null, "0" and "" should give 120 by 45 with 12-point Arial and a zero corner. A valid number should be applied as given. A row with an empty value must not stop the later rows from being built. For panel 4, with pnlModel and pnlSize at different widths, the per-row button count should follow pnlModel's width.